Opening the interactive roof properties dialog leaves the roof's shared properties permanently switched to reading sections from the roof buffer. Afterwards the roof itself keeps reading from the dialog's copy, even though cancelling should leave it untouched. The buffer should affect only the dialog's own copy of the properties.

In the interactive branch of PreparePageDialog, the code clones the roof with its children into ShapeProps.TheRoofBuffer, sets InternRoofBuffer to true and isInteractiveDialog to true, then returns base.PreparePageDialog(args). Nothing ever resets InternRoofBuffer. The flag matters only while the base call builds the dialog's copy of the properties, which should take its sections from the buffer. Left set, the roof's own ShapeProps probably keeps resolving sections through the buffer after the dialog is built. That undermines the point of the clone: cancel should leave this roof exactly as it was.

I'll keep the flag scoped to the base call. I'll set it right before base.PreparePageDialog, store the returned IList, clear the flag, and return the list. isInteractiveDialog stays as it is, because that state may be needed for the whole time the dialog is open. Clearing the flag on every exit would need a try/finally, and I'm not adding one unless exceptions here turn out to matter. A test should open the dialog, check that ShapeProps.InternRoofBuffer is false afterwards, and confirm that the dialog data still reflects the buffer while the roof's own sections are unchanged after cancelling.